When a document is imported, the check that rejects reports belonging to the Rosalkogolregulirovanie set tests the wrong report-stream type. Documents from that set should be refused with the existing message. Tax-office documents with no matching stream should still get one created automatically.

Right now the importer shows the message about the "Отчетность в Росалкогольрегулирование" set, saying that set type comes in later versions, whenever rAccStreamType equals B2WAccStreamType.BuhReporting. That member name does not match the alcohol set the message describes. So the guard is probably keyed to the wrong stream. Alcohol documents would get past it, and documents of the other type would be rejected with a misleading text. The tax branch has the same issue: it compares vAccStreamType to ImnsReporting before it calls CreateImnsAccStream.

The B2WAccStreamType members are now named Imns, Alcohol, PfrFss, RosStat and so on, and the dictionary mapping already uses them (Alcohol maps to Alcocontrol, Imns to Nalogovaya). I will point the rejection at Alcohol and the auto-create branch at Imns so this file matches that mapping. I won't add a new enum or a lookup table. The message text and the return-false behaviour stay as they are. Other uses of the old member names in the project still need a look. A test should check three things: an Alcohol-type document fails with this exact message, an Imns document with no found stream ID goes through CreateImnsAccStream, and a found stream ID is still used first.